The "colour a straw" button handler in the Es5 exercise tracks its search with a second counter next to the loop variable. It also tests visibility with a non-short-circuiting `&`. The other exercises are being tidied the same way, so Es5 should match them. Clicking the button must still colour the first visible, uncoloured straw. A couple of small cosmetic leftovers in the same class should also go.

Right now PulsanteColoraCannuccia declares an index `i` outside the loop and iterates with `j`. It indexes mieCannucce with `i` and increments `i` by hand at the end of each pass. Since `i` and `j` move in lockstep, behaviour is correct but the code reads as if they could diverge. It is easy to break if someone adds a `continue` before the increment. The condition uses `&`, so GetVisibile() is evaluated even when GetCinquina() already differs from -1. That is harmless here, probably, but it is not the intent. I'll collapse this to one loop variable `i` with `&&`, matching the shape Es1 through Es4 now use. The loop still bounds on mieCannucce.Length and returns after the first ClicSuCannuccia call.

Unlike Es2–Es4, which check gameObject.activeSelf, Es5 keeps its own GetVisibile() check. I won't switch it, because that would change semantics. Two other small cleanups come along. The subtitle's `\u00b0` escape becomes a literal degree sign, which yields the same string provided the file is saved as UTF-8; that is worth checking. The needless parentheses around totaleStudente in the error description go, and the text stays identical. A test should confirm that pressing the button colours the lowest-index straw that is both uncoloured and visible, and that nothing happens when none qualifies.